The parent-check long press does not behave like a real hold. Timing starts on the button's click, but NGUI only sends the click when the finger is released, so a parent who holds the button for three seconds is never verified. Timing should start when the button is pressed and end on release. Holding 3 s or more should unlock once, and an early release should still show "请长按解锁". Separately, book config JSON can carry 64-bit integer values such as word counts, and filling a config object by field type should set `long` fields correctly as well.

Today `ParentCheck.AddButtonLis` hooks `onClick`, and the J24 tests fake the flow by sending `OnClick` and then holding for the wait before `Release` sends a mouse-up. That order doesn't happen in NGUI: `OnClick` comes after `OnPress(false)`, at release time. So the tests pass while a real hold does nothing useful. The code change moves the listener to `onPress` and starts the coroutine only when `isPressed` is true. The tests have to match that by sending `OnPress` true at the start of the hold. `Release` needs the button so it can follow the real sequence: mouse-up, then `OnPress(false)`, then `OnClick`. That proves the release notification and the trailing click don't start a second timing.

Edge cases the tests pin down are these. After a 3.1 s hold, "验证成功" appears exactly once. A second press and hold on the same button must not add another, because the handler detaches after the first timing whatever the result. In the other test, a 2.9 s hold gives "请长按解锁" and no success. The missing-collider case stays as it is. I keep sending the notifications by hand through `UICamera.Notify` rather than driving real raycasts, because the existing helpers already work that way.

For the config side, I add a `long words` field to the test `BookConfig` and feed it 12345678901, which is beyond the 32-bit int range. `JsonMapper` probably stores that value as a long rather than an int. I still need to check how `JsonUtil.ToObject` switches on field type, to make sure a `long` field is recognised and assigned. The test asserts the exact value, so that a silent truncation or a skipped field fails. The existing string, int, double and float assertions stay as they are.